Cloning an SAFSQLField leaves the copy and the original sharing their boolean attributes, so changing one flag through set_Attributes on either field silently changes the other as well. A clone should carry its own independent boolean flags, starting from the source's values.

Right now Clone calls MemberwiseClone, sets the new Name, and gives the clone its own link property only when _linkProperty is already non-null. The _boolAttributes dictionary is a reference field, so MemberwiseClone copies only the reference and both fields point at the same Dictionary<ISAFFieldAttributeEnum, bool>. The existing comment even says so. The string attributes are presumably immutable values and need no care, but the bool map does.

The fix is to give the clone a fresh dictionary built from the source's entries right after MemberwiseClone. The readonly modifier on _boolAttributes has to go, because the assignment happens on the clone object and not inside a constructor. I could add a copy constructor instead, but that would mean listing every field by hand, and the shallow copy already handles the rest. A test should clone a field, flip a boolean attribute on one copy, and check that the other copy keeps its old value. It should also check that the clone starts out with the source's flags. The collection-level Clone in SAFSQLFields relies on this too, and it is also getting a case-insensitive comparer there.